The routine that steps attenuation for a point and its three neighbouring points in the topographic matrix is hard to read. The locals named aten1 to aten4 hold point indices into matExame, not attenuation values. The rounded result sits in a variable called atencao, which reads as "attention" rather than attenuation. A reader easily mistakes an index for a dB value. I want these locals named for what they actually hold. The arithmetic, the rounding and the Status marks must stay exactly as they are.

In this method, mt selects a group in mattop, and idPto is the point currently being worked on. The method checks a stage number and a direction. For each case it raises or lowers the Atenuacao of idPto and of three sibling points taken from mattop[mt].p1 to p4. The step is a fraction of each point's limiarBaseRef: 0.25, 0.1875, 0.125 or 0.0625. The result goes through Math.Round and is cast to int. Each point then gets a Status of '-' or '+'. The logic itself is sound enough. The trouble is that the names lie about it.

The siblings' positions are stored in variables called aten1, aten2, aten3 and aten4. They sit next to aten, which really is a float attenuation. So a line like matExame[aten2].Atenuacao looks as if an attenuation is being used as an index. The shared rounded value is named atencao. That looks like a typo for atenuacao, and in Portuguese it means something else. Anyone checking the dB arithmetic has to decode the names first.

My plan is a pure rename. aten1 to aten4 become idPto1 to idPto4, which matches the existing idPto that already means "index of a point in matExame". atencao becomes atenuacao. I could extract a helper that takes an index and a factor, since every case repeats the same three-line pattern. That would also change the order and shape of the code. It would mix a structural change into what should be a trivially reviewable rename. The case-4 branch also differs, because in one direction it subtracts 1 after the scaled step, so a single helper would need an extra parameter. I leave restructuring for a separate change.

Naming needs some care. C# is case-sensitive, so the local atenuacao does not clash with the Atenuacao property on matExame elements. They look very similar on the line matExame[idPto].Atenuacao = atenuacao, but that reads correctly. I still need to confirm the method has no other local, parameter or field usage named idPto1 to idPto4 or atenuacao. The compiler would reject a duplicate local, but a field with the same name would silently be shadowed. The index locals are declared without initialisers. Each one is assigned from mattop[mt] before it is read within its case, so definite assignment is unaffected. atenuacao keeps its initial 0.

Every occurrence has to move together: the declaration, each index assignment, each matExame lookup, and each Status line. That includes the mixed orders such as idPto2, idPto1, idPto4 in case 3 and idPto1, idPto2, idPto3 in case 4. I must not reorder those lines while renaming. Comments that mention Math.Round and banker's rounding refer to behaviour, not to names, so they stay as they are. Nothing outside this method should reference these locals. A quick search for atencao across the project is still worth doing in case the same misspelling exists elsewhere.

Because the behaviour must not move, the useful test is a characterisation test. I would build a small matExame and mattop with known limiarBaseRef values and run every case in both directions. The test should assert the resulting Atenuacao of all four points and their Status characters. It should include limiarBaseRef values whose scaled step lands on .5, so the banker's-rounding outcome is fixed. It should also include the case-4 increment path, so the subtracted 1 is captured as the current result. The test should pass unchanged before and after the rename.